When the Presentation.Tests job summarizes a transaction's tender lines, the amounts come out with a comma decimal separator on devices set to such locales. The summary should always read the same, with a dot separator, so that output and comparisons do not depend on the device's regional settings.

Tenders builds a string from each tender line of a RetailTransaction. Each entry is the tender type name, then the payment amount formatted with "0.00", then " voided" if the line is voided, and entries are joined with "; ". The "0.00" format picks up the current thread culture, so on a German or similar locale 12.5 becomes "12,50". Any test or log check that expects "12.50" then fails or reads differently depending on the device.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call, which needs a System.Globalization using. I prefer this over setting the thread culture for the whole job, because that would quietly change behaviour elsewhere in the test run. The name and the voided suffix are plain text and stay as they are. Other numeric formatting in this file probably deserves a look for the same issue. A test should run under a comma-decimal culture and check that the summary still contains "12.50".